The work center has no in-transit view. Delivery platform staff cannot see what their station has sent that is still on the road. Arrival platform staff cannot see what is heading to their station but has not been confirmed as arrived. Both platforms need this screen. On the arrival side, staff should also be able to confirm that a truck has arrived.

The function-UI map pairs each EnumFunctionUIType with a factory lambda. Under the #16 loading/delivery/in-transit section it only registers WorkCenter_DeliveryPlatform_LoadingCar, so neither in-transit menu entry has a control to open. I am writing a single UCInTransit control. It takes the function type and works out whether it serves the delivery or the arrival platform. From that it shows the matching trunk batches and outsourcing batches, and only on arrival it shows the check-box column and bottom panel for confirming arrival.

The registration then needs two entries in that section. WorkCenter_DeliveryPlatform_InTransit and WorkCenter_ArrivalPlatform_InTransit each construct UCInTransit with their own enum value. Passing the enum follows the UCLoadingGoods pattern that takes a mode argument, and it avoids writing two near-identical controls. Both enum values probably still need to exist and be wired into the menu. The GetNoteListByInTransit and LoadingNoteConfirmArrival message handling also needs a look. A test should check that each menu entry opens the right platform mode, and that the confirm-arrival controls appear only on the arrival side.